Tapping the reload icon again while a request is still pending starts another request, adds a second response subscription and replaces the overlay reference. The earlier overlay is orphaned and responses get handled twice. Further taps should do nothing while a reload is in progress.

Right now every Clicked on imgCreate creates a new LoadingOverlay, shows it and subscribes to the response again. The handler comes off only after a reply arrives or the page disappears. So a quick second tap leaves two subscriptions and overwrites mLoadingOverlay, and the first overlay can no longer be closed through that field. I could make the unsubscribe more careful or track the subscriptions. It is simpler to refuse a new request while one is open, and the state for that already exists: a non-null mLoadingOverlay means a reload is in flight. I return early in that case and update the comment to match.

This only works if mLoadingOverlay goes back to null when the overlay closes, both on response and on page disappear. That code is elsewhere, so I still need to check it. If the field is never cleared, every later tap would be ignored for good. A test should show that a second tap before the reply creates no second overlay or subscription, and that a tap after the reply starts a fresh reload.